Applying mission updates from a server response crashes when the local list of unreceived missions, or the list of received missions, has never been filled in. A missing list should count as "no match" so the update continues, rather than throwing.

In MissionMgr, the loop over receiveData.upd_missions searches for each mission_info by missionid with Array.FindIndex. It searches MissionData_NO_recive first, then MissionData_recive. Array.FindIndex throws ArgumentNullException when the array is null, and either field can probably still be null at this point. That would happen if an update arrives before the full mission list has loaded, or if one category was simply never sent. So one missing array aborts the whole update. I want a null array to act like an array with no matching entry.

The smallest fix is to return -1 when the array is null. The existing `i != -1` checks then skip the in-place replacement and flow on as they do for a normal miss. I prefer this to allocating empty arrays here, because that would change the fields' state as a side effect. I still need to check what happens later to missions that match neither array while the isNRecivedUpdate logic runs. A test should feed upd_missions while one or both arrays are null and confirm that no exception is thrown and that the non-null array still updates.